Component and plugin authors keep rewriting the same small pieces of plumbing, and each copy behaves a little differently. A context menu has no one-call way to offer a colour choice whose changes reach the author's code. A locked object draws its normal, full-colour icon, so on the canvas it looks like a live one. There is also no shared way to make a faithful copy of an object at a shifted spot, which tools that stamp out copies need. The base document object should supply all three, so that special objects behave the same everywhere.

The base class already has menu helpers. Menu_AppendGenericCustomItem and Menu_AppendCustomItem put an arbitrary control into a drop-down, and Menu_MoveItem reorders items. It exposes Icon_24x24 and IconDisplayMode. Its Read returns only the result of Attributes.Read. Nothing builds on these for the three needs in the task, so every derived object probably does its own version. The new special objects being built now, such as timer attributes with link wires and resizable boxes, will probably want all three.

For the colour picker I want a shared function that takes the menu, the starting colour and a callback. It should create a GH_ColourPicker, set its Colour, add it through Menu_AppendCustomItem, and return it so callers can adjust it further. I'm declaring a delegate typed with GH_ColourPicker as the sender and GH_ColourPickerEventArgs as the args, so callers don't have to cast. I hook it up through a small lambda instead of passing it straight to AddHandler. The picker's own event signature probably isn't identical to my delegate, and the lambda keeps that from mattering. The handler also goes into the picker's Tag, so code that only holds the picker can still reach it. A Nothing callback has to be allowed: the picker is still appended, just with no handler.

For locked objects I'm adding an overridable, read-only Icon_24x24_Locked, and IGH_DocumentObject needs a matching member. That interface change affects every implementer, which still needs a look. Greying the icon on every paint would be wasteful, so I cache the result. I can't cache blindly, though, because Icon_24x24 is overridable and may return a different bitmap later. So I also keep a reference to the source bitmap and rebuild whenever the current icon is a different object. I draw with a colour matrix that uses luminance weights of 0.3, 0.59 and 0.11 and halves the alpha, so the icon is both grey and faded. The target is a 32bpp ARGB bitmap the same size as the source. A Nothing icon gives Nothing back. Authors with a hand-drawn locked icon can override the property.

For copying, the obvious shortcut is to copy fields by hand in each type, but that drifts out of date. Serialization already captures an object's full state, so I round-trip it. I create a new instance of the runtime type, call CreateAttributes, and Write the original into a GH_LooseChunk. Then I serialize that to binary, deserialize it into a second chunk, and Read it into the copy. Any failure returns Nothing, and so does a Nothing input. After that the copy needs a fresh instance id so it doesn't collide with the original. Because Read goes through the attributes, the copy arrives at the original's pivot. I then add the offset to that pivot and call ExpireLayout. One risk to check: Activator.CreateInstance needs a public parameterless constructor. A type without one would throw instead of returning Nothing, so I need to see which types will call this helper. I'm making the helper Protected Shared so derived objects can use it without widening the public surface.

Tests should cover several points. The locked icon has the source's size, the same instance comes back on a repeat call, it is rebuilt after the source bitmap changes, and it is Nothing when there is no icon. A duplicate has a different InstanceGuid, its pivot is moved by exactly the offset, and its serialized state otherwise matches the original. Duplicate of Nothing returns Nothing. The colour picker starts with the given colour, carries the handler in its Tag, calls the handler when its colour changes, and can be appended with no callback at all.